The writer format identifiers are named inconsistently: some are CamelCase, some mix version prefixes and underscores. The "not supported" representation value also reads oddly. The flatten BGL writer should use the project-wide naming scheme that the other writers are adopting, so that format lookups stay uniform across writers.

Right now BglXFlatWriter registers itself with ShortFormat.BglFlat and MultipleRepresentationSupport.NotSupported. When it calls the SHP writer it passes ShortFormat.ShpFlat. The ShortFormat enum is being renamed across the writers to an upper-case, underscore-separated scheme. Examples are BGL_GP, SCA_GP, BGL_X, MDL_P4 and X_9_SCENERY. The "no multiple representations" value becomes MultipleRepresentationSupport.None. Once the old members are gone, this file will not compile until it uses the new names. So I map BglFlat to BGL_FLATTEN and NotSupported to None.

The SHP call needs more care. It becomes ShortFormat.SHP, not a flatten-specific SHP member. I should probably confirm that the SHP writer treats SHP the way it treated ShpFlat, because a format-dependent branch there could silently change its output. Other writers' constructors, such as BglGpWriter, already carry the same renames. A test should check that this writer advertises BGL_FLATTEN with None, and that a flatten export still produces the same SHP file.